The test files for the bell controller each carry their own private copies of the same small helpers. One fetches a named form timer and casts it. Another reads the colour of the traffic-light indicator by sampling a pixel of its picture box. The even/odd year timetable table name is also worked out inline in several places. The copies can drift apart, and each new test file has to paste them in again. The test harness should offer these lookups once, so that the alarm, relay and window tests all read timers, the indicator colour and today's timetable table the same way.

Right now AlarmTests declares a private shared Timer(c, strName). It calls c.Get(strName) and casts the result to System.Windows.Forms.Timer, and the tests use it to check whether BellSchedulingTimer and DrillSchedulingTimer are enabled. WindowTests has an identical copy. The Controller's own StartTimer does the same cast inline before setting Interval and calling Start. The indicator colour is read inline in AlarmTests with a cast of pctrboxIndictorRGY's Image to Bitmap and GetPixel(5, 5). RelayTests has that logic in its own private Light helper. Everything needed is already on Controller, since Get and Ctl(Of T) are public, so the helpers repeat it only because nothing there exposes it.

The fix is to put these accessors on Controller itself as public instance methods: Timer(strName) beside Ctl(Of T), and Light() for the indicator colour. I prefer methods on the instance over a shared test utility module. Call sites then read c.Timer("BellSchedulingTimer") and c.Light(), matching the existing c.Ctl(Of Button)(...) style, and StartTimer can use the same Timer accessor instead of its own cast. The same reasoning covers the year-parity table name. A shared read-only DayTable next to Bells removes the repeated If(Today.Year Mod 2 = 0, "SpecificDayEven", "SpecificDayOdd"). Bells and the WindowTests SQL updates can then both use it. The other test files also carry their own ways of starting a controller with a device row. Those probably belong on Controller too, but I'll confirm that Started, Devices and Users exist there before relying on them.

For AlarmTests the work is mechanical. I delete the private Timer and replace every Timer(c, "...") with c.Timer("..."). That covers the bell timer in the pause/resume test and after the drill completes, the drill timer in the pause and resume steps, and the bell timer after All-Clear. The yellow indicator assertion, Color.FromArgb(255, 255, 0), becomes c.Light(). The Rings helper stays in the file, because it is about the Relay fake, not the controller.

One edge to watch is the name Timer on Controller. Inside Controller, an unqualified Timer(strName) resolves to the method. The type is still reachable because the return type is written fully as System.Windows.Forms.Timer. StartTimer then calls Timer(strName) twice, once to set Interval and once to Start. That is a dictionary or control lookup each time and returns the same object, so behaviour is unchanged. Light keeps the same pixel (5, 5) that the tests sampled before, so none of the colour expectations change. DayTable is evaluated once when the type initialises. A test run spanning New Year would pick the table at load, but the inline expression would have diverged at that moment anyway.

No new behaviour is under test. The existing assertions should pass unchanged and are what pin this down: timers enabled or disabled after pause, resume and drill events; the yellow light while the timetable is paused; red and green relay states in RelayTests; and the WindowTests database-check timer interval tweak working through c.Timer. I'll build all three test files together, since removing the private helpers without the Controller members would break compilation.